The update client fails on machines where it runs without administrator rights. It only needs to read the installation path of DSDDServer or DSDD from HKEY_LOCAL_MACHINE, but that lookup fails with an access error for standard users. The progress display can also throw when a new download reports a larger total than the bar's current maximum. Updates should find the install path with ordinary user rights, and the progress bar should follow any current/total pair without crashing.

Each of the four registry branches (32- and 64-bit, DSDDServer and DSDD) opens its CurrentInstPath key under LocalMachine by calling OpenSubKey with the writable flag set to true. The code then only calls GetValue("") on the key and never writes to it. Asking for write access to HKLM needs elevation. For a standard user the open throws a security exception, or under virtualization it may not give back the expected key, so the install path is never found. Passing false asks only for read access, which is all the code needs. Elevating the process through a manifest would also work, but it would ask for far more rights than a simple read requires.

The progress handler sets progressBar1.Value first and progressBar1.Maximum after. A ProgressBar rejects a Value above its current Maximum with ArgumentOutOfRangeException. So if a report's current is larger than the old maximum, for example on the first report of a bigger file or any time total grows, it fails before the new maximum is applied. I will set Maximum first and then Value. One edge case remains: if total drops below the bar's current value, setting Maximum now clamps Value, and the next assignment corrects it.

To test this, I would run as a non-admin user on both 32- and 64-bit systems and confirm the path resolves for each product. I would also feed the progress handler a sequence where total rises from a small number to a larger one with current above the old maximum, and check that no exception occurs and the bar shows current.